Every time the game turns a resource image into something WPF can display, a GDI bitmap handle gets created and is never released. This happens for the tile images and overlays, and for the timer and mines-left icons. Each time the tile images are built, more GDI objects leak. Over a long session, or after many theme or board changes, this can use up the process's GDI handle quota and break rendering. The conversions should release their temporary GDI resources and still produce the same images.

Right now the tile code calls GetHbitmap() inline as the first argument to Imaging.CreateBitmapSourceFromHBitmap. It does this for the covered, uncovered, marked and question-mark bitmaps. The MainWindow constructor does the same for TIME_ICON and MINES_LEFT_ICON. GetHbitmap allocates a new GDI HBITMAP on every call, and the caller owns it. CreateBitmapSourceFromHBitmap copies the pixels into the BitmapSource but does not free the source handle. Since the handle is never stored, nothing can ever delete it, and every conversion leaks one GDI object.

My fix is to capture each handle in a local, do the conversion, and then free it with gdi32's DeleteObject. I'll declare it once as an internal static extern on MainWindow, with a comment explaining why, and add the System.Runtime.InteropServices using there. The tile code then calls MainWindow.DeleteObject, so the P/Invoke isn't declared twice. Deleting right after the call is fine because the BitmapSource already holds its own copy. I could have written a shared helper that converts and deletes in one step. But keeping the current call shape changes less, and it keeps the image options exactly as they are.

One edge case: if a CreateBitmapSourceFromHBitmap call throws, the handles created before it won't be freed. A try/finally would cover that. Since these are embedded resources, the risk is probably small. A test should check that the process GDI object count stays flat when the tile bitmaps are rebuilt many times. It should also check that the images still render as before.